In CsvHelper.Build, the list that collects the CSV lines is named `sb`. That name suggests a StringBuilder, but the variable is a List<string>, so the code is harder to read than it should be. Rename it to say what it holds, and keep the output bytes exactly as they are.

Build collects the escaped header line and one escaped line per row into a List<string> with capacity 64, called `sb`. It then joins them with Environment.NewLine, with no trailing newline, and writes a UTF-8 BOM in front of the result. The name `sb` looks like StringBuilder shorthand, so a reader expects Append calls and a ToString. The code actually uses Add and string.Join. I will rename it to `lines`, which matches the comment that already talks about lines.

I'm only renaming. I am not switching to a real StringBuilder, because string.Join already gives the separator-without-trailing-newline behaviour that the comment describes. Rewriting the logic would risk changing the output. The variable is local, so nothing outside the method is affected. An existing test on Build's bytes should still pass unchanged: the BOM prefix, the escaped header first, rows in order, and no newline after the last row.